In the diplomacy negotiation dialog, once the computer player accepts or declines an offer, pressing the "current agreements" button goes wrong. The review dialog still opens, but when it closes the negotiation dialog tries to refresh a negotiation that no longer exists and fails. Players should be able to look over their agreements after any answered offer, close the review, and then start a new offer with the New button as usual. A regression test should cover this whole sequence so it keeps working.

When a response comes back as Accept or Decline, the response handling sets `this.Negotiation` to null. It does this last, because the balance and panel calls before it still read the negotiation. The comment there already warns that the button handlers would dereference null afterwards. `currentAgreementsButton_Click` is one of those handlers. It opens the ReviewAgreements dialog for the two players, then calls `this.Negotiation.Update()` to refresh everything, since the agreements dialog can change what is allowed. After an answered offer that call throws.

The fix is a null guard placed after the review dialog opens, so that viewing agreements still works. When there is no negotiation, the handler returns early because there is nothing to refresh. I could keep the old negotiation alive instead of clearing it. That would break the intended flow, in which the offer buttons stay off until New starts a fresh negotiation, so I leave the clearing alone and update its comment to describe that flow. Other handlers that touch the negotiation probably need the same check, and I should look at them, but this one is the path players can actually reach.

The test starts a skirmish and opens the dialog for the UI player and another player. It offers a 500 payment as a gift and sends it, then asserts that LastResponse is Accept, which means the negotiation has been cleared. The review dialog is modal, so a WinForms Timer finds the visible ReviewAgreements form and cancels it. The test calls the private click handler through reflection and asserts that the review appeared. Finally it calls OpenForNew and checks that the fresh negotiation's status is Unititialized. A finally block ends the campaign so later tests are not affected.